The futures exchange identifiers and URL-type names are inconsistent: some code uses ad-hoc or unclear exchange names, others use standard exchange codes. This mismatch spans the main-contract loaders, the variety manager and the security-data maps. Everything should use one standard set of exchange codes and endpoint names, so the code builds against a single definition. The upper/lower-case rule for variety types must also agree everywhere it is applied.

In this file the main-contract loader resolves its URL through UrlType.FuturesMainContractAsync, and the detail loader uses UrlType.FuturesMainContractList. Those names are going away with the endpoint renaming, so they move to UrlType.MaincontractUrl and UrlType.MaincontractDetatilUrl. The FuturesDataType passed alongside stays MAINCONTRACT and MAINCONTRACTDETAIL. The empty-parse handling that keeps the old snapshot is untouched. I still need to check in HttpEndpoints that each new name resolves to the same address the old one did, because swapping the main and detail endpoints would only show up as parse failures.

The kind-info builder upper-cases variety types when the market is Exchange_F.XSGE or Exchange_F.WXZX. The variety manager decides its key casing with its own rule, which after the enum cleanup reads CZCE or CFFEX. Once the old members are removed, this file must compile against the new set, and I want both places to apply the same rule rather than two unrelated pairs. So I use CZCE and CFFEX here too. The comment says the variety map compares case-insensitively anyway, so lookups probably were not failing, but the produced Type strings would still differ. A test should pin down three things: CZCE and CFFEX variety types come out upper-case while SHFE, INE, DCE and GFEX come out lower-case, and each loader requests its intended endpoint with the matching data type.